The configuration manager encrypts and decrypts its protected values with its own hand-written AES routine: a salted key derivation, a random IV and base64 output. The rest of the Quaretix code probably already has a shared string-encryption helper in Quaretix.Utils, so this class duplicates that logic. It probably also produces ciphertext that other tools cannot read, and cannot read what they write. Encrypted configuration values should use the same shared scheme as the rest of the code, so there is one place to maintain it and values stay interchangeable.

Today `encrypt` and `decrypt` build their own cipher through `createCipher`. That method creates an `Aes` instance and derives a 32-byte key with `Rfc2898DeriveBytes` from `CipherPassphrase`, the `CipherSalt` bytes and 1000 iterations. `encrypt` generates an IV, puts it in front of the ciphertext and base64-encodes the result. `decrypt` decodes the base64, takes the IV off the front and decrypts the remainder. None of this is specific to configuration. It is a private copy of work a shared helper should do, so the fix is to hand both directions to `SimpleCrypter` from Quaretix.Utils.

I want to keep the same `CipherPassphrase` as the key string and drop everything else. `createCipher` and `CipherSalt` go. The `System.Security.Cryptography` import gives way to `Quaretix.Utils`. I could keep the AES code and only share the passphrase, but that leaves two formats alive, which is the problem I am trying to remove. `decrypt` keeps its guard that returns `string.Empty` for a null or empty value. It also keeps trimming the stored text before decoding, because values read from XML often carry surrounding whitespace. I still need to check whether `System.Text` is used anywhere else in the file once the encoding calls are gone. I also need to confirm that `SimpleCrypter.EncryptString` and `DecryptString` take the plain text first and the passphrase second.

The main risk is existing configuration files. Values written in the old IV-prefixed AES format will probably not decrypt under `SimpleCrypter`. So I need to find out whether any deployed files hold encrypted entries, and whether they must be re-encrypted or need a migration note. Tests should cover four cases. A round trip through `encrypt` and `decrypt` must return the original string, including non-ASCII text. An empty or null stored value must come back as an empty string. A stored value with leading or trailing whitespace must still decrypt. A value encrypted directly with `SimpleCrypter` using the same passphrase must be readable by the config manager.